The shared parameter class `Params` now lives under `Beyond.Param.Common` rather than `Beyond.WebFrame.Param.Common`. This API business code still builds it from the old namespace, so it no longer lines up with what `NewTransNewOder` and the other business methods accept. The call sites need to use the relocated type.

This class builds a `Params` object in two places. One is the batch path, where it fills `StrIn2` with a comma-joined list of delivery codes after trimming the trailing separator. The other is the per-order loop over `TR_TransportFromMst` rows, where `StrIn2` gets `TransportFormMstID` and the object goes to `TR_TransportOrderBLL().NewTransNewOder`. Both use the fully qualified `Beyond.WebFrame.Param.Common.Params`. The transport BLL's methods, such as `UpdateWeight` and `SetFeeTypeEx`, now take `Beyond.Param.Common.Params`, so these call sites have to move with them.

I'll keep the fully qualified form and change only the namespace. Adding a using directive would risk an ambiguity with the other parameter types that still come from the old namespace. The fields set (`StrIn`, `StrIn2`) and the surrounding logic stay the same. Nothing changes at runtime. The check is that the project compiles and that the call still reaches `NewTransNewOder` with the same values.